In the facies body trend panel, there is no way to open the settings of the trend function from the panel itself. It should be possible to edit the function in the drop site. If the site is empty, the currently selected function should be used. Other trend panels offer the same action, so this panel should match them.

Today this part only has handlers for its drop sites, such as the one calling drop_drop_source_.setSelectedSubject(), and updateDependencies. Nothing opens the function's settings, so a user has to leave the panel to edit the function. The adaptive channel trend part gets the same handler at the same time, so I mirror that version closely. Inside a DisableEventScope I call base.onEvent(). If drop_drop_function_ has no subject, I fill it from the selection. Then I take the subject and, if it is non-null, show a UiSettingsDialog titled with Module1.getName(function) and owned by this part.

The null check matters because the selection can also be empty, and then no dialog should appear. The dialog is modeless (Show, not ShowDialog), which matches the sibling. The handler still needs wiring to a button in the design class, which I have to check. A test should pin down three cases: an empty site picks up the selected function, an already filled site keeps its own subject, and no dialog opens when there is nothing to edit.